When a remark text template (Bemerkungstextvorlage) is opened from the list in the LANR/IREN remark template control, the detail dialog shows an empty code field, even though the template was saved with a code (Key_text). Users editing a template then lose or must retype its code. The detail view should show the saved code, and a test should guard this.

In the control that builds the BHTBemerkungtextvorlageDTO from a grid row, the mapping fills Id, Aenderung_am, Aenderung_von, Gueltig_ab and the other fields from the row, but it never reads the code column. So the DTO handed to the detail dialog has no Key_text, even when the database row has one. The fix is to set cfg.Key_text from the row's "text_key" column using Convert.ToString, so a DBNull becomes an empty string and does not throw. I would rather fix that one mapping spot than reload the record by Id in the dialog. The grid data is already there, and reloading would add a second query for just one field. I still need to confirm that "text_key" is the real column name in the data the grid is bound to.

The test saves a template with a unique "ZK" plus three hex characters as its code. It loads it into a fresh LANRIRENBemerkungstextVorlageControl using getDataSpecific filtered by id, then reads the non-public UGrid and calls getBemerkungtextDTO on the first row. It deletes the row before the final assert, so the test data does not stay behind even if that assert fails. Finally it checks that the code round-trips.